Floating threaded-comment pop-ups misbehave after being reopened. Closing one leaves its view model still notifying the floating-comment handler. Reopening a pop-up that kept an edit in progress makes focus requests fire more than once. Its control can also be dropped from the controls cache when sheets are reconciled. Reopening a floating comment should behave like the first open, with no duplicated or stale handlers.

When the current floating comment control is torn down, the code detaches its view model and unsubscribes ChildModelPropertyChanged from PropertyChanged. Floating models are subscribed with ChildFloatingModelProperttyChanged, though, and an existing comment even notes the mismatch. So the real handler is never removed, and each reopen stacks another subscription. I'll unsubscribe ChildFloatingModelProperttyChanged instead and update the comment to match. When an edited floating comment is restored from _controls, RequestFocusEditedComment is added again to a control that probably already carries it. A pop-up with an open edit keeps its control and dictionary entry. I'll remove the handler right before adding it so exactly one subscription exists, which is harmless if none was there.

The cleanup loop over _controls drops entries whose key matches no sheet name in allSheets. The floating and edited-floating keys are never sheet names, so those entries get evicted too, including the preserved edit state. I'll skip keys equal to _floatingComment or _editedFloatingComment before the sheet lookup. Tests should check that closing a floating pop-up stops its property changes reaching the floating handler. They should check that reopening an edited comment raises one focus request per RequestFocusEditedComment. They should also check that sheet reconciliation keeps both floating entries.